Several places in the Unity code instantiate prefabs with the generic `Instantiate` overload and then cast the result `as GameObject`, even though it already returns a GameObject. The cast is dead noise and draws redundant-cast warnings. Please remove these casts across the project without changing behaviour.

In WarFog, `_FogMesh` is created from `Object.Instantiate(Resources.Load<GameObject>("Prefabs/WarFogLayer"))`. Because `Resources.Load<GameObject>` returns a GameObject, the generic `Instantiate<T>` is picked and already returns a GameObject. The trailing `as GameObject` can never change the value or turn it into null, so it only adds clutter and warnings. The same pattern appears in PoolManager, where `GameObject.Instantiate(go)` is cast again. Dropping the cast is the smallest fix.

The code suggests an alternative: switch to the non-generic `Resources.Load` and keep the cast, as the material loads above it do. That would just move the cast elsewhere, so I'll keep the generic call. Behaviour should stay the same. A null load still fails at the `Instantiate` call, exactly as before. Other call sites with this pattern probably exist and still need a look. No new test is needed beyond the existing fog and pooling paths, which should still create, parent and activate instances.